Several Chinese parameter-type labels in the mapping table point at the wrong Revit ParameterType. In the 结构 group, 位移/偏移, 频率, 角频率, 钢筋体积 and 表面积/单位长度 are wrong. In HVAC, 系数 is wrong, and in 管道, 卫浴装置当量 is wrong. Some point at unrelated types such as NumberOfPoles or PipingVelocity. Others duplicate a neighbouring entry. 钢筋体积 maps to the same type as 钢筋面积. As a result, a user who picks one of these labels gets a parameter of the wrong kind and units. Each label should resolve to the type its name describes.

The table builds per-discipline dictionaries from a Chinese display label to a ParameterType and registers each dictionary in Map under the discipline name. Most entries are sensible. A handful are plainly mismatched. 位移/偏移 maps to NumberOfPoles, which is an electrical count. 频率 maps to ForcePerLength and 角频率 maps to ForceLengthPerAngle. 钢筋体积 reuses ReinforcementArea, the type 钢筋面积 also uses a few lines later. 表面积/单位长度 maps to MassPerUnitArea. In HVAC, 系数 maps to HVACCoefficientOfHeatTransfer. In piping, 卫浴装置当量 maps to PipingVelocity. These look like copy or off-by-one slips while filling the table by hand. Any code that creates parameters from these labels probably gets the wrong unit type.

The fix is to point each label at the enum member that matches its meaning: DisplacementDeflection, StructuralFrequency, Pulsation, ReinforcementVolume, SurfaceArea, HVACFactor and FixtureUnit. I'm keeping the dictionary shape and the labels unchanged, so callers that look entries up by label are unaffected. I'm not considering reordering or generating the table. The labels are the user-facing contract, and a targeted correction keeps the review easy. 系数 is the one I weigh most. The HVAC group has no separate heat-transfer-coefficient label nearby, but 系数 on its own reads as a generic factor, so HVACFactor fits better. It is still worth confirming that nothing else expected the heat-transfer type through that label. 表面积/单位长度 going to SurfaceArea is the closest match I can see. I should check whether a more specific per-length surface type exists in the Revit version targeted.

Since these are Dictionary.Add calls, any duplicate key would throw at construction. I'm only changing values, so keys stay unique. Duplicate values are allowed, and the change actually removes the area/volume duplication. All the new enum members need to exist in the referenced Revit API version. Any code or saved data that relied on the old wrong types, for instance existing shared parameters already created with them, probably needs a look too.

A test should build the map and assert that each corrected label resolves to its intended ParameterType. It should also check that 钢筋体积 and 钢筋面积 now map to distinct types. Finally, it should scan every group for obviously foreign types, such as electrical types inside 结构, to catch similar slips.